Other callers refer to H.265 NAL unit types by names the enum does not define, such as VPS, SPS, PPS and IdrWithRadlPicture. Their code will not compile against it. The enum should accept those names for the same numeric types, so callers can use either naming without translating.

Today H265NalUnitType defines one name per type: CodedSliceNonStsaTrailingPicture0 and 1, CodedSliceIdrPicture19 and 20, VideoParameterSet, SequenceParameterSet, PictureParameterSet, and the prefix and suffix SEI members, plus Fu = 49 for RTP fragmentation. Callers written against a different naming scheme probably fail to compile because those identifiers do not exist. The sibling H264NalUnitType and NalUnitPrefixFormat enums have the same gap, so I am adding matching aliases there too. I could introduce a separate mapping enum or conversion helpers. Instead I am adding enum members whose values are the existing members, so every alias has exactly the same numeric value and no conversion is needed.

One edge case matters. With duplicate values, Enum.ToString and Enum.GetName may return either name, and GetValues yields repeats. Any code that switches on these values, formats them or iterates them still needs a look. A test should check that each alias equals its canonical member.